Several parts of the trading client still call the shared util helper for things it cannot answer: the current server time in UTC, the tooltip key of a column header (with an optional locale), and reporting an exception without a comment. Those callers do not build. The helper should answer them with the same results as the main Utils services.

The com.TalnoNor.Trading.util class is a thin layer of static methods that forward older names to Utils. Examples are AdjustedNow to Utils.ServerTime, LogWarning to Utils.LogWarn, and handleException(e, comment) to Utils.LogException. Some names that callers use have no counterpart here yet. I will add each one as a one-line forwarder rather than copy any logic, so the behaviour stays in Utils. UnixTimeStampUTC returns Utils.ServerUtcTime. Despite its name it is a DateTime, so I still need to check whether any caller expects a numeric timestamp. GetTooltipKey passes its header key and optional locale to Utils.GetDescriptionKey. GetToolTipFor calls GetDescriptionKey with only the key, so I need to confirm that Utils accepts that call.

The new handleException(Exception) overload passes a null comment. That matches DebugExceptionMessageBox and ExceptionHandled, and the two-argument form is still chosen when a comment is given. A test should check that each forwarder returns exactly what its Utils target returns. It should also check that handleException(e) logs the same way as handleException(e, null).